When today's initial cash-box record (caja_cod 10) already exists, saving the opening amount from the main form should update it through the standard local update routine. It should not pass the extra trailing options that call carries today, and the update should still reach the same row and export settings.

When today's configuracionCajaInicial row already exists, the current code builds an UPDATE that sets caja_hora, caja_Empleado and caja_precio. It then calls conBD.Update_BD_Local with the table name, the query, dirExportacion, exportarDatos and a WHERE clause limited to today's caja_fecha, caja_cod = 10 and emp_cod = discoProcesador. After those come five more arguments: False, three empty strings and 0. Their meaning is unclear from this call site. They look like placeholder values rather than choices made for this update. I want this call to use the plain five-argument form so the routine applies its own defaults.

Before I drop them, I still need to check Update_BD_Local's signature. Either those trailing parameters are optional with defaults that match these values, or an overload covers the short form, and I need to know which. Other callers that pass the long form also need a look. The INSERT branch stays as it is. A test should confirm three things: that an existing row for today gets the new hour, employee and amount; that only the row matching caja_cod 10 and the current emp_cod changes; and that export behaviour follows exportarDatos and dirExportacion as it does now.